One scene builder places each box from fi.all_Boxs with its centre at the floor thickness plus the box's full thickness. That leaves the box floating half a thickness above the floor, unlike the other builders. Boxes in this layout should rest on the floor, as they do elsewhere.

In this loop, each box's scale is width by thickness + 0.002 by height, and the pose is (cx, field_floor_thick + box_info.thickness, cz). A box shape is presumably placed by its centre. Lifting the centre by the full thickness therefore puts the bottom face half a thickness above the floor surface, and the comment here even admits this builder differs from the others. The fix is to use half the thickness for the vertical offset, which matches what the comment says the other builders do. I will change the expression and rewrite the comment so it no longer describes the float.

I am not touching the extra 0.002 in the scale. It pads the vertical size by 1 mm above and below the centre, so the box overlaps the floor very slightly instead of sitting exactly on it, which is probably fine for contact. The other builders still need a look to confirm they use the same half-thickness rule. A test should build this scene and check that each box's bottom sits at field_floor_thick, within that small padding, and not thickness/2 above it.